GameController, along with a few scripts next to it, has throwaway locals and redundant casts. Examples are an enemy array that is only read for its length, a random number that is only compared once, and a cast on SleepTimeout.NeverSleep. This is noise, and some of it probably shows up as unused-variable warnings. The code should be tidied so it reads cleanly, with exactly the same behaviour.

In Awake, GameController casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout, although the constant is already usable as-is. It then builds an Object[] from FindObjectsOfType(typeof(Enemy)) only to read .Length. Update does the same with an object[] every frame. The pause branch stores Random.Range(0,2) in rand_var just to test it against zero once. None of these temporaries is used again.

I am inlining each of them. Screen.sleepTimeout takes NeverSleep directly. EnemyInLevel is set from FindObjectsOfType(...).Length in both places. The random draw moves into the if. A pure cleanup like this must not change meaning. Range(0,2) still gives 0 or 1, so the interstitial still shows about half the time. The enemy count is still taken every frame, so dying enemies that are not yet destroyed still count, as the comment says. I am not switching to a cached counter, even though it would be cheaper, because that would change what gets counted. The same kind of tidy-up applies to the throwaway locals elsewhere: the spawner's Enemy p, the Gun's Camera main, the ragdoll variable in EnemyMovement, NPC's navP, and the size copy in Enemy. For testing, an existing playthrough check that the enemy counter and the pause ad behave as before should be enough.